The code that looks up a module's description from the active PLC's device tree lives only inside this controller. It walks CPU IO modules, matches BU modules by id prefix and other modules by id and type, and falls back to the passed description. Other parts of the editor need the same module lookup, and keeping several copies lets them drift apart. The file's using directives for `SystemInstances` also need fixing. The wanted result: the description is found by the same rules and falls back the same way, but through one shared lookup.

Today the method builds an `IXJDeviceManagerFactory` from a hard-coded GUID and asks it for a device manager. From that it gets the active PLC device, then indexes `DeviceTreeDescriptDefine.InstancePLCData` by the device name. It then loops over `cpu.CpuIoModule` entries whose name equals `moduleType.ToString()`, their `BDModules`, and each non-null `Modules` list. A BU module (`DevType == (int)ModuleType.BU`) matches when both ids split on '_' into more than two parts and the first two parts are equal. Any module matches when `DevId == id` and `DevType == type`. The first match returns its description. Otherwise, or when there is no active device or no tree data, the passed description comes back. If `InstancePLCData` is a dictionary, the indexer probably throws for a missing key before the null check can help, which is worth checking.

The matching is a general question: which `ModuleInfo` belongs to this type, id and module type. The new shared `CommonClass` already holds the device-manager factory GUID and the other device-manager plumbing. So I move the lookup there as `CommonClass.GetModuleInfo(type, id, moduleType)`, which returns the module or null. This method then only decides the fallback: null gives the passed description, otherwise `moduleInfo.description`. Returning the `ModuleInfo` instead of a string lets other callers read other fields without a second walk of the tree. I could have copied the loop into each caller or kept a string helper. The first brings back the drift, and the second is too narrow.

The helper must keep the same semantics. That means filtering by `moduleType` name, skipping null `Modules`, requiring more than two id parts on both sides for the BU prefix rule, checking BU before the exact match within each module, and returning the first hit in tree order. It also needs null guards for a missing active device and missing tree data. I still need to check that `GetModuleInfo` does all of this. The directives change too. `SystemInstances` is a type, not a namespace, so it becomes `using static`. I add `_3S.CoDeSys.Core.Views`, probably for other code in this file. The factory and LINQ use are gone from this method, but other methods may still need those usings.

Tests should cover these cases:
- no active PLC device, and no tree entry for the device name, each returning the passed description;
- a BU module whose id shares the first two '_' parts, for example "A_B_1" against "A_B_7";
- a BU id with only two parts that must not match by prefix;
- an exact id-and-type match;
- a module under a different `moduleType` name that must be ignored;
- no match at all, returning the passed description.